Registering a result callback through SetCallBack on MessageBoxLib.MessageBox does nothing, and the callback never fires. Callers therefore cannot react to the input dialog's outcome. The no-argument MessageBoxShowInput() also shows nothing at all. Both should work: the dialog appears, and the registered callback receives the return state and the entered text.

Right now SetCallBack has an empty body, and its field's doc comment even tells callers to assign returnCallBack directly. MessageBoxShowInput(title, message, content) sets ReturnState to RETURN_INPUT or RETURN_CANCEL but never invokes anything. The parameterless overload is empty, so it shows no dialog. The fix is small. SetCallBack stores the delegate, and the stale comment goes. The three-argument overload invokes returnCallBack with ReturnState and input once the state is decided, on both the input and cancel paths, using a null-conditional call so that code that never registers a callback keeps working. The parameterless overload forwards to the three-argument one with empty strings rather than duplicating the dialog logic.

The test should register a callback that appends rv and name to seen. It then checks that the callback text comes before ReturnState and input in both cases. The first case is a normal reply, where I expect RETURN_INPUT and "hi" twice. The second is a cancel through the parameterless overload, where I expect RETURN_CANCEL and the previous "hi" twice. For the cancel case, the Idle handler probably contributes nothing because the title, message and content are empty, so the expected string begins directly with RETURN_CANCEL.